The AI report answers for top customers by sales and for a single customer's invoice history still query the old accounting tables: invoice headers, accounts, and the string invoice total. The data now lives in the invoice and customer tables, so these answers no longer match what the rest of the app uses. They should read from the current invoice and customer data, keep the same filtering, sorting, and access checks, and open the customer kardex form when the user asks to see more. Without this, the numbers and names shown can be wrong or missing.

Right now the top-customers query reads db.tblInvoiceHeaders. It filters on TransactionStatus and InvoiceKind and keeps only rows whose AccountCod matches an account in tblAccounts with AccountNature equal to person. It groups by AccountCod and sums TotalInvoicValue through Convert.ToDecimal. Names come from AccountTitle. The single-customer query reads the same header table by AccountCod. It casts InvoiceKind to byte to test membership in kinds, then converts TotalInvoicValue to decimal in memory. The open action calls ReportLists.Party. Other AI report code is moving to TblInvoices, TblCustomers and TblInvoiceDetails, so these two paths need to follow. Otherwise they keep reading old data.

The mapping is direct. Recycle replaces TransactionStatus and InvoiceType replaces InvoiceKind. CustomerID replaces AccountCod. TblCustomers with CustomerTypeCode replaces tblAccounts with AccountNature, and CustomerName replaces AccountTitle. TotalAmount is probably numeric already, so the Sum runs on it directly with no Convert.ToDecimal. That also lets the second query select TotalAmount straight from the database, with no second in-memory Select just to convert. InvoiceType should compare to kinds without the byte cast. I need to check that kinds' element type matches InvoiceType so Contains still translates. I'm keeping the Any() subquery for the person filter in the first query rather than a join like the inactive-customers code uses. A join could duplicate rows if the customer match isn't unique, and Any keeps the grouping intact.

Edge cases stay as before. The fetch size is still 2000 when a range or ascending order is asked, and MaxLimit otherwise. The result is still ordered by Total descending before Take. Names that aren't found still fall back to "". access.CanUseAccount now receives a CustomerID where it used to get an account code. It is probably the same key space now, but that needs a look. The anonymous type property is still named TotalAmount, so the Filter and rendering code downstream keeps working. The first query's Name lookup still runs per row after ToList, using the same db context.

The open action should call ReportLists.ShowCustomerKardex(o as Form, m.ID) instead of building a Party list. I need to confirm that overload exists and handles a null owner when the owner isn't a Form. Tests should cover two things. Top customers must sum TotalAmount only for non-recycled sale invoices of person-type customers inside [start, end). A customer's history must include exactly the invoice types in kinds, with totals equal to TotalAmount.